When a match sits in a detail table, such as a case or a contact person, its root item expression comes back empty rather than naming the master record, the address it belongs to. The root should read the master record's label, independent of whatever address the session currently shows.

In the RootItemExpression getter, the lookup finds the detail record by its oid. In the found branch it infuses the root table and then does nothing with it. The cached value stays null, so the whole lookup runs again on every read and never yields a label. Finding the record has already moved the master tables onto its masters, so the root table is standing on the root record. I can evaluate the root table's record label prerequisite there and cache the string, rather than searching the root table myself. This follows the same Infuse pattern the getter already uses. The empty-string cases, where the table is already the root or the record is gone, keep their meaning.

I apply the same fix in the connector's RootSeletion. The test has to prove the label comes from the record's own master, not from whatever the session happens to show. So it selects case v1 from Vorgaenge, creates the match selector, and then moves Adressen onto a1 before reading RootItemExpression. It should still return "Cord".